The current job assignments report no longer builds against the present libLockdown library. Its list-loading calls, its assignment lookup and its pay-type names all use forms the library no longer offers, so the report cannot be compiled or run.

The report should work again with the current library and keep showing each assignment's grade, job and pay rate as before. Each pay type should print the same rate field and the same "/h", "/d" or "/mo" suffix it always did. The sibling payroll reports are being brought into line with the library at the same time.

Right now the report loads `_JobPayGrades` and `_Jobs` with a bare `DBFind(True)`. It finds each row's assignment with `JobAssignmentsList.FindEnum.JobAssignmentID`. In Detail_Format it chooses a rate and suffix by switching on `PayTypes` members such as Bonus, Daily, NonSalaryDay, Hourly, Monthly and NonSalary. The library now expects an explicit find mode plus its arguments for both list loads. The assignment lookup is now `ByJobAssignmentID`. The pay types are now named for how pay is counted: BonusOnly, DaysAssigned, DaysWorked, HoursWorked, MonthsAssigned and MonthsOverrideable.

One of the other reports being updated alongside this one shows the same mapping. `rptInmatePayrollDetails` pairs the bonus-hourly rate with BonusOnly, the two daily kinds with DaysAssigned and DaysWorked, and the two monthly kinds with MonthsAssigned and MonthsOverrideable. I'll carry that mapping over so each case keeps its existing rate field and suffix: bonus hourly with "/h", the daily pair with "/d", hourly with "/h", and the monthly pair with "/mo". Only the enum names change here, not the behaviour.

For the loads, I'll pass `DBFindEnum.All` to both lists. For the pay grades that is JobPayGradesList with Nothing, and for the jobs it is ResidentWorkerJobList with two Nothings. `rptUnpaidPayroll` loads jobs with AllActive, but I prefer All here. A current assignment may still point at a job that has since gone inactive, and a missing job would break the lookup in Detail_Format. The resident-ID list built from `_JobAssignments` and the check that `_ResidentID` is not -1 stay untouched.

One edge case stays as it is: a pay type with no matching case still prints a rate of zero with no suffix, as the existing comment says. A test should cover several things. The lookup by assignment ID should return the assignment for a known ID. Each of the six pay types should produce the expected rate field and suffix. The loaded job list should include every job that the assignments reference.